An FX curve's tenors do not come back from its written input as the user typed them. Each tenor goes through a period parse and is written in short form, and a tenor that won't parse fails the write. The other curves write tenors verbatim, and the FX curve should do the same so that "18M" reads back as "18M".

Right now, the FX curve's contents builder maps every FxTsCurveData tenor through new Period(...).ToShortString(). So the _CURVE_TENOR list holds Period's normalized short form, not the text the user entered. A tenor the Period parser rejects throws at write time. The editor probably reads this list back as raw text, so normalization can change what the user sees, for example "18M" possibly coming back in some other short form. It also departs from how the other curves write their tenors. The fix is to write Tenor_ as entered.

I'm not keeping Period as a validator while writing the raw text. Validation belongs where the tenor is entered or consumed, not in the writer. The rate formatting via double.ToString and the current culture is a separate concern and stays as it is. The test should build a curve with an "18M" tenor, read the built contents through Section.read_input, and assert that the REF_CURVE_TENOR list is exactly "18M".